Path-bound enemies that walk left behave wrongly. The path check always looks one collider width to the right, whatever the direction of travel, and that offset point is what gets written as the new position. Enemies moving left check the wrong spot and get shoved right. They should move by their velocity and check ahead in the direction they are moving.

Right now EnemyMover.FixedUpdate builds nextPos by adding baseCollider.bounds.width to pos.x and then adding one step of velocity. It passes that point to pathData.IsOnPath and, when the check passes, assigns the same point to transform.position. This causes two bugs. A left-moving enemy tests the ground behind it rather than ahead. And every step the enemy jumps a full collider width to the right on top of its real motion.

The fix is to keep the two roles apart. The position to write becomes pos plus velocity times Time.fixedDeltaTime. The look-ahead for IsOnPath is that point shifted by the collider width along Mathf.Sign(velocity.x). One edge case is velocity.x of zero. Mathf.Sign returns 1 for zero, so a stopped enemy still looks to the right. That seems acceptable, because it does not move anyway. A test should pin down two things: one step of travel moves the enemy by exactly velocity times the timestep, and a left-walking enemy stops at the left end of its path rather than the right.